VersionLib keeps its own BinaryFormatter code for saving and loading VersionInformation, separate from the shared file-I/O helper that already handles .DANTE routing files. Make it use the shared helper so both are stored the same way and only one copy needs maintaining.

Today WriteToBinary opens the file with FileMode.Create and serializes the VersionInformation with a fresh BinaryFormatter inside a try/catch, returning true on success. ReadFromBinary opens the file read-only, deserializes and casts it, and returns null on any exception. This is the same work CSFileIO.FileIOUtility already does for the Dante routing files, so I plan to call its WriteToBinaryFile and generic ReadFromBinaryFile&lt;VersionInformation&gt; instead and drop the System.IO and BinaryFormatter usings. Rewriting the local code another way would only keep two copies that could drift apart.

The write path keeps its existing try/catch, so the boolean result stays as it is. The read path loses its own catch, yet its summary still promises null when the file is not a saved VersionInformation. I still need to check that ReadFromBinaryFile swallows errors and returns default for a missing file, a damaged file or a file of another type. If it throws, callers such as AudioPage would break. The project probably also needs a reference to CSFileIO. A test should round-trip a VersionInformation and confirm that reading a missing or foreign file gives null.